The cable TBT Discover Mode response that arrives on SOP1 is validated as if it were an SOP message, so the cable check runs against the wrong packet type. It should be validated as SOP1, here and in the other DisplayPort alt-mode tests that make the same check.

Here the code passes SOP_TYPE.SOP_TYPE to ValidateSOP1TBTDiscoverModeResponse. The comment just above it describes what is expected from an active retimer cable: active (1), retimer (1), cable speed 3 and TBT alternate mode 1. That makes this a cable (SOP1) response. The validator is probably using the SOP argument to choose, or to report, which packet it is checking, so the wrong type can mark the result wrong or point it at the wrong traffic. The other call sites have the same mistake. One of them passes SOP_TYPE.SOP even though the sequence lookup just before it uses SOP1. They all need the same correction.

I am fixing the argument at each caller rather than having the validator ignore it. The type should stay explicit, and the sequence lookups already pass SOP1. The enum member names in this file, SOP_TYPE and SOP1_TYPE, are not the same as SOP and SOP1 used elsewhere, and the reason for the different names is unclear. I still need to confirm that SOP1_TYPE is the SOP' value this file's enum uses. A test should feed in an active retimer cable response on SOP1 and check that validation reports SOP1 and compares the decoded VDO fields against the expected lists.